Unsubscribing from an event on the serial port control throws a NullReferenceException if no handler has been subscribed yet, or if the last handler has already been removed. In practice this means that calling `port.OnRxChar -= handler` before any `+=`, or removing the same handler twice, crashes the caller. Ordinary .NET events treat removing an absent handler as a harmless no-op. These events should behave the same way: removal should never throw, and later subscriptions and event delivery should work normally.

Each event removal accessor in this class follows the same pattern. It enters a `Monitor` on a lock object. It then reads `m_aEventSinkHelpers.Count` into `tmp` and loops with `i` from 0 while `i < tmp`, looking for the sink helper that matches the delegate being removed. The comment in the first accessor says `tmp` is the count before removal, so a value of 1 means the list has just become empty. That detail matters because the list does not always exist. It is probably created lazily on the first add and dropped again after the last remove. In either state, `m_aEventSinkHelpers` is null, and the first thing every remove accessor does after taking the lock is dereference it.

That dereference is the whole bug. A caller that defensively unsubscribes before subscribing hits it. So does a caller that tears down twice, or one that removes a handler after every other handler is already gone. The tests exercise both of these. One removes `neverAdded` from `OnRxChar` before anything has been added. The other removes `second` again after `second` and `empty` have been removed, and it still expects the port to deliver nothing and then deliver "first 1" once `first` is re-added.

One option is to create the list eagerly, or never drop it, so it is never null. That would change the lifecycle the rest of the class probably relies on. The add path and the empty-list cleanup are built around the list appearing and disappearing, and I would rather not disturb connection-point setup and teardown for this. Another option is an early return before entering the monitor. That would mean restructuring ten near-identical accessors. The smallest change is to treat a missing list as having a count of 0. Then `tmp` is 0, the loop body never runs, nothing is removed, and control leaves through the existing try path so the monitor is released as before. I apply exactly that to every remove accessor. I also extend the comment in the first one to say that with no list the count is 0 and nothing is removed.

The edge cases are these. With a null list, the result is a no-op. With a non-null list and a handler that was never added, the loop presumably finds no match; that path is unchanged. The null check runs while the lock is held, so it is read under the same `Monitor` as the rest of the removal. I still need to check whether the raise paths or the add path read `m_aEventSinkHelpers` without a null guard. Those are outside these accessors, but they could fail the same way.

The tests should pin down four things. Removing a never-added handler on a fresh port must not throw. Removing an already-removed handler must not throw. After such removals, the port must deliver no callbacks when none are subscribed. Re-adding a handler must restore delivery, with `first 1` observed for one received character.